The mark count from RB leaves out rectangle annotations, even though QB returns them for the same stream. The two therefore report different totals for one page. Rectangles should be counted alongside the other mark kinds so that the count and the returned marks agree.

RB walks the marks on the requested page and switches on ImGearARTMarkType. It increments num for line, polyline, text, ellipse and polygon. RECTANGLE has no case, so it falls through without counting. Its own doc comment admits this and says QB does return rectangles. Anything that pairs the count with QB's output, for example to size or page through the results, will be off by the number of rectangles on the page. The fix is a RECTANGLE case that increments num like its neighbours, plus a rewritten summary that no longer describes the mismatch.

I am keeping the explicit per-type switch rather than counting every mark. The other kinds QB leaves out should probably still be excluded, so I want to check QB's exact type set to make sure the two match. A test should count a page holding rectangles mixed with the other types and assert the number equals what QB returns. It should also cover a page with no rectangles, whose count should not change.